The RF1189 surplus/deficit group classes sit in the global namespace and pull in the cache through `using static Cache`. Their string-name constructors also chain with an explicit `(string[])null` cast. These group files should live in the forms namespace and reference the cache and form tools through ordinary namespace imports, with behaviour unchanged.

Today `Group__B1030X__sid1__GetRF1189OverskuddUtland` is declared at global scope and relies on `using static Cache` to reach cache members. Its string-name constructor delegates to the other constructor with `(string[])null` and then wraps the single name into an array. I want to wrap the class in `namespace LandaRio.Delf.Forms` and replace the static import with `using LandaRio.Delf.Cache` and `using LandaRio.Delf.Forms.Tools`. The sibling groups, Overskudd and Underskudd, get the same treatment so all three stay consistent.

Once the class is in a namespace, bare cache references have to resolve through the namespace import. That probably needs a check, because anything that only resolved through the static import would stop compiling. Dropping the cast on `null` is only safe if overload resolution still picks the `string[]` constructor and is not ambiguous with another overload. I need to confirm this for each class.

The test I care about is simple. The project compiles, the groups still construct with the wrapped name, and they gather the same entries they did before.